The controller files under Zenmeza.QuestionnaireStudioPro.Controllers, ConstructorController among them, carry long lists of using directives. Many of them point at namespaces the file no longer draws on: AutoMapper, various Services.Constructor sub-namespaces, ViewModels request and response namespaces, Exceptions, and so on. This noise makes it hard to see what a controller actually depends on. It clutters reviews and triggers analyzer warnings about unnecessary usings. I want each controller's using list trimmed to the namespaces it really uses, with no change in behaviour. Every project should still build cleanly.

ConstructorController is a partial class. Its header imports a long run of namespaces: AutoMapper, App.ViewModels, Domain.ModelExtensions, Infrastructure.Services and Infrastructure.Settings, several Services.Constructor sub-namespaces (QuestionGenerators, RulesProcessor, QuestionComplicatedLogic), Services.IOS, QuestionnaireGenerator, Utilities, the ViewModels Requests/Response families, and Exceptions. My aim is to keep only Infrastructure, Infrastructure.Filters, Models, Services and the Microsoft and System namespaces this part of the class needs. Because the class is partial, each file's usings apply only to that file. A type used in another part of ConstructorController does not justify an import here, and removing one here cannot break another part. What can break is this file itself, if some member still names a type only reachable through a dropped namespace.

I'd rather remove directives than switch on global usings or a shared imports file. The goal is to show each file's real dependencies, and a global block would hide them again. I'm doing the same cleanup across the other controllers, since their headers have the same pattern. I'll leave the Microsoft and System usings alone here unless I've confirmed they're unused. That keeps the change scoped to the project's own stale namespaces.

The edge cases are extension methods and attributes. A namespace can look unused yet supply an extension method on IQueryable or a model, or an attribute class. Domain.ModelExtensions and Infrastructure.Extensions are the likely ones. Name collisions also matter: Zenmeza.QuestionnaireStudioPro.Services and QuestionnaireStudioPro.Services both exist, and dropping one can change how a short name resolves. The real check is a clean build of every project with no new errors. The existing test suite should also still pass, and there is no new behaviour to pin down.